The Athletex round conversion no longer builds against the reworked round and event type enumerations. The old round kinds (time final, prelim, intermediate, qualification, above-final) and the separate multi-event and combined event kinds have been replaced by new run- and technical-specific kinds and a single multi-event kind. The Athletex round codes TIM, PRE, INT, SEM, TQ, QUA, FIN, ABF and MUL must map to and from the new kinds with the same meaning as before. Multi-event rounds must still be exported as MUL, and technical disciplines inside a multi-event must still get three tries instead of six.

This converter turns a round into an Athletex round code and parses the code back. On export, a switch on r.Type picks TIM, PRE, INT, FIN, QUA or ABF, and MUL overrides it when the round's event is a multi-event. On import, the code sets rr.Type: SEM counts as intermediate, TQ as qualification, and MUL as a final. Then the tries are set: technical events get 3 when a parent is a multi-event or the event itself is combined, and 6 otherwise. All of this uses enum members that no longer exist (Timefinal, Prelim, Intermediate, Qualification, AboveFinal, MultiEvent, Combined), so the file stops compiling.

The fix is a direct rename that keeps the meaning. Timefinal becomes Run_TimedHeats, Prelim becomes Run_PreliminaryHeats, Intermediate becomes Run_IntermediateHeats, Qualification becomes Tech_Qualification and AboveFinal becomes Run_ABFinal. Final stays as it is. On the event side, MultiEvent and Combined both become EventType.Multi. That merge is deliberate: the old code treated a multi-event parent and a combined event the same way for the tries rule. With one kind, both checks become "is Multi", and the 3-versus-6 outcome does not change. I am not adding a mapping for kinds that have no Athletex code, such as Tech_PreEndRound. These probably keep whatever default the export sets before the switch, as the existing comment suggests. Inventing a new code would break whatever reads these files.

Watch the earlier tries branch too: the parent check and the self check now test the same kind, so a Multi event and a child of a Multi parent both still get 3 tries. Other Athletex and export code (the event parameter import, Syvoto, the list exports) is being moved to the same enums at the same time. Their mappings are their own, so I only keep this file's codes consistent with its own round trip.

A test should export a round of each mapped kind and check the code: TIM, PRE, INT, FIN, QUA and ABF. It should check that MUL wins whenever the event is Multi, and that parsing each code gives back the same kind. Parsing should also turn SEM into Run_IntermediateHeats, TQ into Tech_Qualification and MUL into Final. The tries rule needs its own case: a technical event under a Multi parent gets 3 tries, and a standalone technical event gets 6.